The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`. The name says nothing about what it does, so every call site reads as noise. It is used throughout the parser's node classes to build the " Iterate" exception messages and the "Owner class should be …, error classtype:" pretty-text results. Please give it a descriptive name that says it returns an object's metaclass, and update every caller across the project. Nothing should change at runtime: the same class names should appear in the same messages.

Today each node class reaches its own class name through a chain. It calls `Borland.Delphi.Units.System.fcc(this)`, or `fcc(Owner)` / `fcc(this.Owner)`, and casts the result with `as` to a per-class metaclass type. Depending on the file, that type is `TMssqlBulkInsert.IInstanceRegistrator`, `TMssqlBlock.MetaClass`, `TLzComponent.vg`, `aaq` or `abj`. The result is then passed to `TLzComponent.ClassName`. The result feeds two kinds of strings. The first is the exception thrown from the Iterate catch blocks, made of the class name plus " Iterate". The second is the message returned as pretty text when `Owner` is not the expected statement type. The problem is only readability: `fcc` gives a reader no hint that it yields the object's metaclass, so I rename it to `GetMetaClassOf`.

I am doing a plain rename rather than inlining something like `GetType()` at each call site. The callers depend on the result being castable to these metaclass types so that `ClassName` can take it. Swapping in a different mechanism would risk changing what `ClassName` receives, and with it the message text. Keeping one helper with a clear name keeps the surrounding code, the casts and the string building the same. I will not touch the odd metaclass type names such as `vg`, `aaq` or `abj` here, even though they are also unclear. That would widen the change well beyond the helper.

One edge case matters. In `TMssqlRaiserror`'s owner check, the comment notes that the `is` test is false for a null `Owner`, so a null `Owner` takes the error branch and the helper is called with null. The renamed function must behave exactly as `fcc` does for null, so the body stays the same. The `as` casts likewise still produce null on a type mismatch, as before. I also need to know whether anything outside the project calls `fcc` by name. If so, a forwarding alias might be needed; that still needs a look.

The call sites are spread across many files: the MSSQL, DB2 and PL/SQL statement classes, the alter-table and fetch nodes, and probably more. All of them have to move together or the build breaks. A test should confirm two things. First, a node given an owner of the wrong type, or a null owner, still returns "Owner class should be <Type>, error classtype:" followed by the same class name as before. Second, a failure inside Iterate still raises an exception whose message is the class name followed by " Iterate", with the inner exception still attached where `TMssqlBlock` and `TMssqlSet` pass it.